When a karaoke recording is replayed, the game plays the song's bundled audio and not the user's own kept recording. The user's WAV file should be read back from local storage and played in its place, so users can actually hear what they recorded.

Today, once the audio clip bundle has loaded, OnLoadedAudioClipBundle always hands the asset bundle's AudioClip to SetCachedSound. When a karaoke recording is being replayed (curKaraoke is set), that is the wrong sound. The WAV helper can only write 16-bit PCM files, so nothing turns a saved recording back into a clip. I'll add a reader on the same helper. It reads the channel count at byte 22, the sample rate at 24 and the data length at 40, then scales each Int16 after HeaderSize by 1/32768. This matches the header layout the writer produces, which is simpler than pulling in a general WAV decoder. The clip's length is the sample count divided by the channel count.

The reader only trusts files in its own format. Foreign WAVs with extra chunks would be misread, and that is acceptable for recordings this helper wrote. The caller builds the path from UnitySystemUtil.LocalFileDir and curKaraoke.WavPath. A test should write a known buffer with the helper, load it back, and check the channels, frequency and samples within quantization. The shared song-download test setup now moves into Game.StartWithDownloadedSong, so karaoke tests can reuse it.